The key-press handlers on this form cast literal numbers to char before comparing them with e.KeyChar, for the Enter and Backspace checks. The report link click also builds its report name in a throwaway local variable. These add clutter to code that is already noisy. A maintainer wants these spots simplified so they are easier to read. The behaviour must stay exactly the same: digit-only filtering in the count and price boxes, Enter moving focus through the fields, and the same report opened modally.

Every KeyPress handler here compares e.KeyChar to (char)13, and the count and price handlers also compare it to (char)8. In C#, comparing a char with an int literal promotes the char to int, so e.KeyChar == 13 means the same thing as e.KeyChar == (char)13. The casts add nothing. Dropping them keeps the Enter chain the same: txttedad to txtprice, txtprice to txttozihat, txttozihat to txtsearch_carton, txtsearch_carton to txtname_carton, and txtname_carton back to txttedad. Backspace still passes the digit filter, and every other non-digit is still marked Handled.

Enter deserves a look in the two numeric handlers. It is not a digit and not 8, so it is swallowed and then also moves focus. The existing comment describes that, and I am keeping it as it is. I thought about pulling the magic numbers out into named values, or comparing against '\r' and '\b'. That would be a wider change than this cleanup needs, so I am only removing the casts.

In report_LinkClicked, the local r holds "list_carton" only to pass it to the report constructor. Passing the literal straight in is equivalent and still calls ShowDialog on the form. No other file needs to change. A quick manual check should confirm a few things. Letters are still blocked in txttedad and txtprice. Backspace still deletes. Enter still cycles focus in the same order. The report link still opens the list_carton report modally.